The maze tilt limit of ±128 is tied to how many frames an arrow is held, not to the angle the maze has actually turned. The real tilt at the limit therefore depends on frame rate. The limit should be measured in degrees of actual rotation, so both layers stop at ±128 degrees on any frame rate.

At present, `transform.Rotate` turns the maze by `changeAmount * speed * Time.deltaTime` degrees (speed² × deltaTime, 16 per second). The `rotation` counter, though, adds only `changeAmount`, a fixed 4 per frame. The ±128 check compares against that counter, so it really counts frames. How far the maze tilts before stopping then depends on frame timing. The fix is to add the same per-frame degree amount to `rotation` that I pass to `Rotate`, which makes the counter track the real angle.

The check still runs before the step, so the tilt can end one frame's step past ±128 rather than exactly on it. I'm not clamping that here, and the comments will say so. `BallMazeTopLayer` has the same counter on the X axis and needs the identical change, plus its doc comment. A test should hold an arrow through varied deltaTime values and check that the tilt stops within one step of 128 degrees.